When a diner enters a menu that is not allowed for them, the "Menu NO permitido" message appears, but the rejected menu stays in the order and is saved with the ticket. A rejected item should leave the order, just as other rejected items already do, so that only the menus entered afterwards are recorded.

Today the sigo1 branch sets "Menu NO permitido" and busy-loops on lblDato.Refresh() as a crude delay. It then resets the prompt and text box and exits the sub. It never clears the slot tracked by error_input, so oConsumo keeps the rejected idMenuN/cantMenuN and they are written with the ticket. The block before sigo1 already does the cleanup: when error_input holds a slot it sets that slot's id and quantity to -1, and when error_input is -1 it resets nothing. I put a label, sigo4, at the start of that cleanup and have sigo1 jump there after setting its message. That reuses the existing slot-freeing and re-prompt path and avoids a second copy that could drift.

I still need to check that the code after the cleanup re-prompts for a new code and shows the message the same way the other rejections do. The old delay loop goes away with the rest of sigo1's own re-prompt. The case where error_input is -1 (coming from code entry) stays harmless. The test enters the disallowed menu 10 and then menu 20, and asserts that only "2 1 150.00" ends up in consumo_menu.